Saving a gift exchange fails when the operator picks no gift items. The form then posts none of the per-item fields, such as item type, name, code, unit, price, quantity and amount. The save handler crashes instead of treating the order as having no item lines. A missing item list should be read as an empty set of lines, so the page stays usable. The same behaviour is wanted in the other consume, goods and sale pages that read these fields.

The save handler reads each per-item field with Request.Form["hfItemType"], Request.Form["hfItemName"] and so on, and calls Split(',') on the result straight away. When no item row is on the page, the browser does not post those fields at all. Request.Form then returns null, and the first Split throws a NullReferenceException before any item line is built. I will fall back to string.Empty for each field. That keeps the existing comma-split parsing and avoids a separate null branch around the whole item block.

An empty string does not split to an empty array. Split(',') on "" gives one empty element, which would look like a single blank item. So I will split the item names with StringSplitOptions.RemoveEmptyEntries, which gives zero entries when nothing is posted. The item loop is probably bounded by item_names; I need to confirm that it is, and not bounded by one of the other arrays. The other fields keep their plain split so their positions stay aligned with the names. One edge case is a blank name in the middle of a posted list: it would now be dropped and shift the later indices. The names come from hidden fields filled when an item is picked, so that should not happen, but it is worth knowing. hfTotalAmount is parsed separately and is left as it is.

I will apply the same null fallback, and the same name split, in the matching consume, goods and other sale pages. A test should cover two cases. Posting the form with no item fields should give an empty lstItems and no exception. Posting one or more items should still build the same lines as today.